When the Portal cannot be reached during SSO, the error page offers a "登录" link that appends the user's original request to the configured `__PortalExceptionRedirectURL__`. That request text goes into the link's href unescaped. Quotes or other markup-significant characters in it break the link and the surrounding HTML. The link should render correctly and still lead back to the original request.

In the catch path where the Portal authentication call fails, `SSOMessage` is built by concatenating strings. If `__PortalExceptionRedirectURL__` is configured, the message contains an anchor whose href is that config value lowercased, followed directly by `UserRequest`. `UserRequest` comes from the incoming request, so a double quote in it closes the href early. An ampersand or angle bracket can also corrupt the markup the user sees. The fix is to pass only `UserRequest` through `HttpUtility.HtmlAttributeEncode` at the point where it is inserted. The configured prefix is operator-controlled and is left as it is, including its `ToLower()`. I am encoding for the HTML attribute rather than URL-encoding because the value is already a URL fragment. URL-encoding it would mangle its slashes and query separators. The browser decodes attribute entities before following the link, so the target address stays the same. The `else` branch without a configured URL stays untouched.

A test should run against a host whose Portal is unreachable. The `/iapportaldown` app registered in the test host is probably that setup. The test should request a URL containing a double quote and an ampersand. It should then check that the rendered href contains the encoded forms and that the anchor is still well formed.